Calling the connector helpers on a Revit connector or family instance reads awkwardly today. Every call has to go through the class name, e.g. ConnectorUtils.GetConnectorOrigin(connector). Callers want to invoke these helpers fluently on the object itself, e.g. connector.GetConnectorOrigin(), matching how other utility classes in the library are being used.

ConnectorUtils is a plain public class whose members are all static helpers taking a Connector or FamilyInstance as their first argument. Examples are GetConnectorOrigin, GetElementsMepConnectors and GetInOutConnector. Because the class is not static, C# will not let its methods be extension methods. So the first step is to mark the class static, and then add `this` to the first parameter of the helpers that naturally act on that object. The same treatment is going through the geometry, projection, intersection and host-object helpers, so the library stays consistent. I leave GetConnectorsAtOriginPoint as it is for now, probably because it reads better as a plain static call.

Existing call sites that use the class-qualified form keep compiling, since extension methods remain ordinary static methods. Making the class static would break any code that instantiates ConnectorUtils or derives from it, so that still needs a look. A test should check that both the extension form and the static form of GetConnectorOrigin return the same origin, and that a null FamilyInstance passed to GetElementsMepConnectors still yields null.